The device pages and device-parameter setup are cluttered with casts and parentheses that do nothing, such as casting a byte-array literal to byte[] or wrapping single conditions in double parentheses. This noise makes the command-building code harder to read and review. It should be removed without changing any bytes sent to the hardware.

In this page, the command lambda for the peripheral-devices parameter casts a freshly built byte[] literal to byte[] and adds extra parentheses. The Answer lambda also wraps an empty array in parentheses. Neither does anything. In the statistics read loop, the command array is built with (byte)(++addr). That cast is only redundant if addr is already declared as a byte, so I need to check its declaration. If addr were an int, dropping the cast would not compile, because a non-constant int does not convert implicitly inside a byte[] initializer. If it is a byte, ++addr wraps at 255 exactly as the cast did. The check rx2[1] != addr after the read stays the same.

The same cleanup belongs in the device-parameter setup and elsewhere on the pages. Those lambdas take a CommandDeviceParam, and (x as ListCommandDeviceParam).DataL could become plain x.DataL, since DataL is read directly off CommandDeviceParam in other lambdas. Doubled parentheses around !isWrite can also go. A test should confirm that every parameter produces identical command and answer byte sequences before and after the cleanup. It should include the address at its upper bound.